The turn tests cover whose turn it is and how death is shown, but nothing pins down the combat numbers. A change to the damage formula, the guard rule or the action-point budget would go unnoticed. I want tests that fix the current rules. Damage should be checked for the random spread, defence percentage and flat reduction, armour piercing, the minimum of 1, attack buffs, critical hits with their label colour, and area attacks. Guarding should reduce enemy hits. Action points should be checked for skill costs, per-round points, running out (with its tip), refunds, and auto-fight planning.

The existing tests drive a match through `Fight()`. They look heroes up by path and trigger the attack animation's hit event by sending `DoDamage` to the hero model, which is how a blow actually lands. I want each blow to be a single reusable step. The step seeds `Random` so the roll repeats, and gives the attacker a one-entry skill list. It calls `RoundStart(1)` so the skill fires, reads the target's HP, sends `DoDamage`, and returns the HP lost. Without that step, every assertion would need its own setup. Targets also need plenty of HP so no blow kills them and turns the comparison into a death check, so I raise both max and current HP to 10000 first.

For the damage rules I fix the weapon: attack 100, no first attribute, and a negative crit value so crits are probably off. The hero's `DamageUp` and `IgnoreDefence` are read rather than hard-coded, because they come from the hero's data. The random spread is the awkward part. I don't want to restate how it is drawn, so I recover it. With no defence I take the first hit and search 90 to 109 for the one factor that reproduces it from the pre-roll figure. `Single` also asserts that exactly one factor fits. Reusing the same seed keeps that factor for every later blow.

With the factor known, each rule gets one assertion. A 50% reduction plus 3 flat, with piercing subtracted, should give the ceiling of the scaled hit minus 3. A 0.99 reduction must still leave a damage of 1. Two copies of buff 1 should add 6 to attack before `DamageUp` and the roll. A positive crit value should multiply by 1.3 before the roll and colour the damage label yellow. Attacking all enemies should yield 60% of the base hit, truncated. Apart from the 0.99 case, which keeps the flat 3, each assertion undoes its own setup before the next, so the rules do not mix.

Guarding is tested from the enemy's side. Both of my heroes get the same skill and a round start with a large budget, and then the enemy strikes. With skill 2 the hit is the baseline, and it must exceed 1 so that halving it means something. With skill 3 the hit should be the baseline times 0.7, floored at 1 and then halved through `GameUtility.FloatToInt`. That is probably how guard stacks with the other reductions; I should confirm it against the action code before relying on it.

For action points I read the costs shown on the three skill blocks, which are 28, 19 and 15. `ResetPoint` gives 55 in round 1 and 100 in round 9. Spending 101 must fail and raise the "行动力耗尽" tip. A negative cost acts as a refund and takes the label to 115. For auto-fight, I assign skills 1 to 3 and reset at round 0. The plan should then keep only the first skill, with the others zeroed and costing nothing, which probably means the point budget is what drops them. Re-setting block 3 with a level of 9 should change its cost to 25.

Collection comparisons read more easily with `Select`, so the file needs `System.Linq`. No production code changes here; these tests record the behaviour as it stands today.